Several methods in this text editor control store a value in a local variable only to return it on the very next line. It is a small readability and analyzer-warning cleanup: return the expressions directly, with no change to behaviour.

In a few places the code assigns a value to a throwaway local and returns it immediately. This happens in the hit-testing loop that builds a position from line and column once the measured width passes the client X (with the RTL variant checking against Width minus ClientPos.X). It also happens in the GetPositionFromPoint(Point) overload, which forwards to the ref-CaretImagePos overload, and in the property getter that checks whether the textbox's parent is a DataGrid via IsInstanceOfType. The locals add nothing: they are not used for debugging hooks, not reassigned, and the names `result`, `pos` and `x` carry no extra meaning.

I fold each one into a direct return. Evaluation order and side effects stay identical, so the RTL condition, the imgpos ref argument and the null-parent fallback returning false all behave as before. A broader rewrite, such as replacing typeof plus IsInstanceOfType with an `is` check, is tempting, but I keep this to the inline-return pattern so the change stays trivially reviewable. Existing hit-testing tests should pass unchanged, and no new test is needed.